The message and status enums used for process logging have drifted into a mix of naming styles. Status values are English words, message types have near-duplicates (`Information` next to `Infos`), and the factory types are named after individual factory classes and call sites (`EntryCTeSendFactory`, `MDFeSend`, `MDFeEvent`, `SEFAZ`) rather than after the document kind they describe. Every caller that writes log messages should use one consistent vocabulary: one factory type per document family and one member per status or message type. The log messages written and their meaning must not change.

The CTe event processor writes to the process log through `MessagesManager` at several points:

- in `SendEvent`, before the call and again when the web service call throws;
- when a tolerated cStat is re-enqueued while `_countResend` is under 2;
- on authorization, alongside the `UpdateEvent` DAO call;
- in the rejection path, which records `SpecificCStatForIntegration`, `RejectedEvent` and `Rejected`;
- at the start of `ConsultDuplicateEvent`.

Each call passes some combination of `StatusMessages` (`Information`, `Error`, `Success`), `MessageType.Information`, and `MessageFactoryType.EntryCTeSendFactory`. The factory type says which message catalogue resolves the cStat text. The CTe catalogue here is keyed by the name of a send factory, even though this code handles events.

The problem is the enum vocabulary, not this processor's logic. Other processors use `MessageType.Infos` where this one uses `MessageType.Information`. MDFe code splits into `MDFeSend` and `MDFeEvent`, and the NFe event path uses `SEFAZ`. Those enums are being reshaped:

- `StatusMessages` members become `Informativo`, `Erro` and `Sucesso`;
- `MessageType.Information` and `MessageType.Infos` collapse to `Informative`;
- `MessageFactoryType` gets one member per document family: `CTe` and `MDFe`, with `Cstat` for the generic cStat catalogue.

That leaves every call site to follow, including this file.

I could keep the old members as obsolete aliases and migrate callers over time. That would leave two spellings per value indefinitely, which is exactly the inconsistency being removed. A straight rename of the callers is cleaner, and the compiler will find any call site I miss. I am not changing arguments, call order or the transaction list. The `ServiceInDisagreement` status still goes before `EventAuthorized`. The 999 sentinel for a failed call stays, and so does the use of `DateTime.Now` when `infEventoXml` is empty. The dynamic rejection text is still built from `CTe200SendFactory` with `toAddCStatInMessage: false`, so that message does not depend on the factory enum.

The edge cases sit behind the names.

- If these enum values are stored as integers in the log tables, the renamed members must keep the same underlying values, or old rows will read back under a different label. I still need to check how the enums are declared and persisted.
- Collapsing `MDFeSend` and `MDFeEvent` into a single `MDFe` only works if the catalogue lookup for `MDFe` yields the same text the send and event factories produced for the cStat values in use. Otherwise the event messages change silently.
- `EntryCTeSendFactory` to `CTe` needs the same check for the tolerated, authorized, duplicate and rejected CTe codes. So does `SEFAZ` to `Cstat` on the NFe side.
- `SendEvent` logs `MessageFailedSendStatus` with an informational status before the send. I am only renaming that status, not reconsidering it.

Beyond this file, every other processor and helper that passes these enums must move over at the same time: the MDFe rejection and payment-event handlers, the NFe event handler, and probably the `MessagesManager` overloads and factory dispatch that switch on `MessageFactoryType`. Anything that maps the enums to display text or to factory instances needs the new member names wired to the same targets.

For tests, I want to pin down four things:

1. For a representative tolerated cStat, an authorized cStat, the duplicate case and a rejected cStat, the text and status written to the log for a CTe event are identical to what they were before.
2. The integer values of the renamed members match the old ones.
3. For MDFe send and MDFe event cStats, resolving through the merged `MDFe` factory type gives the same messages the two separate types did.
4. A failed web service call still logs the communication error and then takes the 999 path.